Norwegian eight-digit numbers whose local digits begin with 47, such as 47112233, are mistaken for numbers that already carry the country code. The country code is then not added, and the Lime CRM lookup gets a wrong number. Numbers shorter than eight digits should not be pushed through the mobile and landline formatting in the Lime lookup either. Separately, the periodic server ping and the screen-scaling helper leave their service client and graphics object open. Those should be released properly so the app does not leak them over time.

The helper that decides whether a number already has a country code treats any number longer than 6 characters that starts with the two-digit landskode as prefixed. A normal eight-digit Norwegian number starting with 47 passes that test, so it comes back without +47. The Lime lookup has the same kind of guess. It strips a leading 47 only when the length is above 8, and then it checks the first digit for 4 or 9 to choose a mobile format. A short number still reaches that check, where the formatting probably expects eight digits, and an empty string would make Substring throw.

The cleanest fix is to match the length rule the Lime code already uses. A leading 47 means a country code only when more than 8 digits are present, so the guard goes from above 6 to above 8. An exact eight-digit number is then always local. I could try to check which number series are valid, but that is more than this needs. In the Lime lookup I'll log and skip formatting when fewer than 8 digits are left after stripping. The number then goes through as it is.

Two resources also need releasing. The WCF client used in the ping should be closed once GetSrvPingV1 returns, and the Graphics object in the scaling helper should be disposed after ReleaseHdc. A test should check that a call from 47112233, with CrmFormatLandskode set to 3, reaches the Lime client as +4747 11 22 33. It should also check that stored conversation numbers like 55123456 come out as +4755123456.